Animal code uses a "no sound" cue value that the sound cue set probably no longer has, so the voice lookup no longer builds. A creature kind with no voice should stay silent. No voice call should be attempted for it, and known voices should sound as before.

Today `ResolveVoice` maps a voice id to a cue through a switch. The fallback arm returns `SfxCue.None`, and callers compare against that sentinel before calling `Sfx.Play`. That member probably no longer exists in the cue enum, which I still need to confirm. I could add a `None` back into the catalog. But that would put a value that isn't a sound into the same type `Sfx.Play` accepts. Instead, I'll make the tuple's cue a nullable `SfxCue?` and let the fallback arm return null. The compiler then forces every caller to unwrap the value before playing it, so "no voice" can't slip through to the player. The pitch part stays as it is: 2 when hurt, 0 otherwise.

Callers need to change with it. The launch call site should unwrap with a pattern match before playing. The trip and fumble sites read `TripHazard.GetSoundForHazard`, which should get the same nullable treatment. A test should pin down three things: an unknown voice id gives a null cue, a known id like "wolf" gives `WolfSnarl` when angry and `WolfHowl` when calm, and a hurt call gives pitch 2.